The vehicle enter/exit script, like several NPC and event scripts, is cluttered with redundant hops such as calling `.gameObject` on something that is already a GameObject, or going through `.gameObject.transform` when the component's own `transform` would do. This makes the code noisier than it needs to be and hides what the fields actually are. The calls should be simplified across these scripts, and entering and leaving a vehicle must behave exactly as it does today.

When the player leaves the vehicle, the script moves `Human` to the position of the `SpawnPoint` child. It does this by going from the component to its `gameObject` and then to `transform`. It then switches off `UIMobil` and `CammaraAuto`, and in the else branch turns `GUIPrincipal` and `UIMobilPrincipal` back on, each through `.gameObject.SetActive`. Entering the vehicle runs the mirror image of this. `CammaraAutoOutside` and `Human` already call `SetActive` directly, which tells me they are GameObject fields. If the other four are GameObjects too, their `.gameObject` just returns the same object. I'll confirm their declared types, because calling `SetActive` directly only compiles if they are GameObjects. `SpawnPoint` is a component, so `Component.transform` gives the same transform without the detour.

I'm keeping this strictly cosmetic and not reworking the enter/exit flow. I won't cache the `SpawnPoint` lookup or reorder the activation calls, because the `Waiting` coroutine and the `isinvehicle` gating depend on the current sequence. The same cleanup applies elsewhere, for example `PlayerGame.gameObject.transform`, `this.gameObject.transform`, and copying a position into a new `Vector3` one component at a time. Those should change in the same pass so the style stays consistent. A check should confirm that entering and exiting still toggle the same UI and cameras and still place the player at the spawn point.